When a trade fills an institution instruction completely, its status should update in the open institution instruction list. Trades arrive on the receive thread, though, and the window lookup there can fail or throw, so the status update is unreliable. It should run correctly off that thread.

Today, when TradedQuantity on the instruction in InstructionMemory equals its Quantity, the trade processor queries Application.Current.Windows for an open InstitutionInstructionListView. If it finds one, it calls CommonFunctions.UpdateInstructionStatus(SplitId). All of this runs on the thread that receives trades. WPF's window collection belongs to the UI dispatcher, so reading it from another thread is the problem.

I'll put the lookup and the status call together in one block and hand it to UiThread.Run. That keeps the window check and the update it guards on the same thread. The trade-request call that follows stays where it is. The same pattern is needed in the sibling trade processors, for the trade ticker lookup and for hiding the download progress window. A test should feed a fully traded instruction through the receive path and confirm the status update happens without a cross-thread failure.